In the in/out type correction request form, new requests, edits and group submissions are saved with a request-type enum value in the slot that other request forms fill with the workflow card number. The correction should be stored under the card that represents in/out type corrections, so its card number is right and cards, access rights and approvals treat it like every other request. This matters because a request-type value cannot be relied on as a card number.

Three paths in this control create or change a correction request. There is the single insert through Mc.RequestInsert, the edit through WorkFlowsDatabase.Instance.Requests.Update, and the group loop that calls Mc.RequestInsert once per selected employee. All three pass (short)RequestTypeEnum.InOutTypeCorrectionRequest as the second or fourth argument. In the leave request form, that same position in RequestInsert and Update takes EditCards.SelectedValue, which is the chosen card. So the argument is a card number, and here it is filled from an enum that describes request types. Whether the two numbers happen to match today is beside the point. Nothing ties them together.

The fix is to take the value from the workflow card numbering, WFCardNoEnum.InOutTypeCorrection, in all three places. That keeps this form in line with the related clean-up elsewhere, which moves off the old page-local enums (PostTypes, ShAcceptCode) and onto the model enums. I could keep RequestTypeEnum and map it in RequestInsert, but that would leave the confusion about what the parameter holds. The action stays ActionEnum.InOutTypeCorrectionRequest, and OldTime is still passed as both start and end.

If the old and new numeric values differ, requests already stored may carry the old number. Lookups or filters on the card for this request type probably need a look. A test should check that insert, edit and group insert each store the card id equal to WFCardNoEnum.InOutTypeCorrection, with the action and times unchanged.